Question defines and managed defines screens opened from a cost estimate cannot be edited while that estimate is being edited. The estimate already holds the lock on the cost schedule item, and the child screen asks for the same record under its own lock scope. So the user who opened it is told the record is locked, in effect by themselves. A screen opened from the estimate that holds the lock should edit under that lock and leave the lock with the estimate. A lock held anywhere else should still block the edit and show who holds it.

Today ViewModelLockBehaviour always uses ViewModel.LockScope. That scope decides whether a held lock still matches in the lock path, which local lock CheckLocalLocks finds, and what scope Acquire is called with. The refresh path that calls ShowLock uses it too. A screen such as ScheduleEstimateQuestionDefinesViewModel gets its own scope, separate from the estimate that opened it. When it tries to lock the cost schedule item, the estimate's lock probably shows up either as a local lock in another scope or as an existing out-of-scope lock. Either way the behaviour calls ShowLock and refuses, although the same user holds that lock in the parent screen.

I add a private LockScope property to the behaviour and route those four calls through it. When the view model implements IHaveAParentLockScope with a non-empty ParentLockScope, the property returns that scope. Otherwise it returns the screen's own scope. An empty parent therefore behaves exactly as it does now. I considered giving the child screen the parent's scope outright by overriding ViewModel.LockScope. I rejected that because the screen's own scope is still used elsewhere: ManagedDefinesViewModelBase builds its define rows with _managedDefineFactory(LockScope, d). Keeping the substitution inside the locking decision alone is narrower.

Release matters most. The behaviour already keeps _heldLock and, as its summary says, gives back only the lock it took. When acquiring in the parent's scope finds the record already held there, I expect no new lock to come back, so the child has nothing of its own to release when it closes. I need to check how the acquire path turns the result into _heldLock. It must not adopt the parent's lock and then release it, because that would unlock the estimate while it is still open. A lock held in any other scope must still come back out of scope and be shown through ShowLock.

Other places change with this. The question defines screen, its activation context and view activator, and the estimate's open-defines action all pass a "parentLockScope" parameter, and the screen implements IHaveAParentLockScope. ManagedDefinesViewModelBase locks without this behaviour, so it needs the same scope choice in its StartEdit path. There, only a newly acquired lock should become _editLock, and any out-of-scope lock should trigger the warning. The activator test's expected parameter list gains the parent scope.

Tests should cover three cases. A screen whose parent scope holds the record locks successfully and leaves the lock in place when it unlocks or closes. A lock in an unrelated scope is still refused and shown. An empty ParentLockScope falls back to the screen's own scope.